The developer trick that hands out full research has several faults. After the trick button has been disabled and enabled again, one click runs the trick twice. The "for all" variant also reaches alliances that have a view in the scene but are not part of the current game. Running the trick on a slot that already has its super weapon researches that weapon again. Timers and progress bars from the instant research and build stay alive, so a slot can drift away from "ready".

The trick should fire once per click and touch only alliances in the game. Its super weapons should end up researched and built, with no leftover timers or bars, because the super weapon tests rely on it.

Right now the handler that removes HandleTrick from trickBtn.OnClick is named onDisable in lower case. Unity never calls it, so the subscription survives disabling and each re-enable adds another one. Renaming it to OnDisable makes Unity call it, and the add and remove then stay paired. HandleTrickForAll walks every AllianceView found in the scene and calls researchAll on each model. Views can exist for alliances that are not in Shell.Instance.Game.GetAlliancesList(). I check membership there rather than trusting the scene, because the game's list is what the rest of the game treats as the set of live alliances.

In researchAll the super weapon loop calls ResearchSuperWeapon, then marks research and build done through the tech tree and SuperWeaponManager. It does this even when a slot already holds a weapon from an earlier trick or from real research. I guard the research call with GetAssignedTypeForSlot(slot) == SuperWeaponTypes.NONE. The tech tree calls and BuildSuperWeaponForSlot still run, so the slot ends up built either way.

Because research and build finish at once, the timers that ResearchSuperWeapon and the build started would otherwise keep running. I stop them with SuperWeaponManager.View.StartCoroutineKiller() after the loop. I still need to confirm it stops only those timers and nothing the player needs. For the human player each SuperWeaponController also gets KillProgressBar() before AfterLoad(), so no stale bar is left on screen.

A test should run DoTrick and assert that each slot shows "14_ready" and stays that way past the research and build times. Running the trick twice should change nothing. Disabling and re-enabling the wrapper should still give a single trick per click. The computer's tech tree should stay untouched by the plain trick.